Requesting a product that doesn't exist, or has been deleted, currently fails with a generic server error. This happens both when fetching by id and when fetching by type name. Callers should instead get a proper not-found response with a translated "invalid product" message. That lets clients tell a missing product apart from a real failure.

Both GetAsync and GetTypeProductAsync filter _productRepository.TableNoTracking on the key (Id or Name) plus IsDeleted == false, then call FirstAsync. When nothing matches, FirstAsync throws an InvalidOperationException. That probably surfaces as a 500, which is wrong for a client that simply asked for a missing or soft-deleted product. The fix I'm going with is to switch to FirstOrDefaultAsync and throw NotFoundException with Translate.invalid_product_id when the result is null. I'd rather raise the domain exception inline than return NotFound() directly, because the exception is probably mapped to a 404 by middleware and keeps the error shape consistent.

I reuse the invalid_product_id message for the name lookup too, even though it is a name and not an id. That's acceptable unless a dedicated key exists, which needs a look. The NotFoundException and Translate namespaces may need to be imported in this file. Tests should cover a nonexistent id, a soft-deleted product, and an unknown type name, and each should produce a not-found response rather than a server error.